The query that builds the list of years for the lookup opens a data reader and never closes it. The reader stays open until garbage collection, which can hold the connection busy and break later commands on that same connection. The reader should be released deterministically as soon as the rows have been read.

Right now the query builds a SQL statement ordered by Year DESC and calls command.ExecuteReader(). It loops with reader.Read(), turning each row into a LookupListItem<int>, with the text from reader["Year"].ToString() and the value from DBValue.ToNullableInt(...).Value, and then goes on to check list.Count. The reader is never closed or disposed. While a SqlDataReader is open, the connection usually can't run another command unless multiple active result sets are on. So any work that follows on the same connection could fail, and an exception in the loop leaves the reader behind.

I'll wrap the reader in a using block around the existing loop and leave the loop body unchanged. I prefer that to an explicit reader.Close(), because using also disposes the reader when .Value throws on a null Year. Whether the command and connection are disposed properly probably needs a separate look. A test should check that list contents and order stay the same, and that another command on the same connection succeeds after this query returns.